Both Excel export tests in ExcelExportServiceTests build the whole ExcelExportService by hand before they check anything. Each one sets up the query mock, user context, environment and project colour map, then generates the export and reopens the workbook. The two copies are almost identical. The only real differences are what the takeoff hierarchy returns and which property repository is passed in. Any change to the service's dependencies has to be made in both places, and it is hard to see what each test is actually about. The tests should make their differing inputs obvious and share the common setup, while checking exactly what they check now.

Today each test builds the service from scratch. It creates a ModelVersion with Id 3, ProjectId 1, named "V1" with a Revit datasource. It mocks ITakeoffQueryService to return a federated catalog and some hierarchy, and it builds a user context with an empty ClaimsPrincipal. It also sets up an IProjectService whose GetProjectColorMap(1, "") returns an empty colour map. With those it constructs ExcelExportService, calls Generate for "My View" sorted by Name ascending, rewinds the stream and opens it with SpreadsheetDocument. The first test passes a hierarchy holding one "Walls" group and a loose property repository. The second passes an empty hierarchy and a property mock whose GetElementValueDictionary(3) returns Phase-Created values. Apart from that the copies match line for line.

I'll pull the shared part into a private static helper that takes the two varying inputs, the hierarchy array and the IMutableTakeoffPropertyRepository, and returns the opened SpreadsheetDocument. Each test then shows only what it cares about. The first builds its group and passes a loose repository. The second builds its phase dictionary and passes an empty hierarchy. I'll put a short comment on the helper saying what it fixes: version 3 of project 1, the view name, and the Name sort. A reader then knows, for example, why the property mock keys on 3.

I considered other ways to do this. One is a class-level fixture or constructor that builds the mocks as fields. But the hierarchy and properties have to be chosen before the service is constructed, so fields would need setters or rebuilding anyway. Another is a builder that returns the service and leaves Generate and Open to each test. That would still repeat the stream handling. Passing the two differences as parameters is the smallest change that removes the duplication.

The main thing to watch is disposal. The old code used "using var doc" inside the test. The helper must return the document without disposing it, and callers keep "using var doc = Export(...)". The MemoryStream is never disposed in either version, and that is fine for an in-memory stream. The document is opened read-only, as before. The second test's property mock also keeps DefaultValue.Mock, so calls other than GetElementValueDictionary(3) still behave as they did.

Nothing outside this file needs to change. The service's constructor arguments stay in the same order, with only the repository argument now coming from the parameter. The loose helpers and other mocks stay inside the new method, so the tests no longer name the ITakeoffQueryService, IUserRequestContext, IEnvironmentService or IProjectService mocks themselves. The shared-string lookup and the defined-name and Formula1 assertions stay in the tests as they are.

The tests should check exactly what they checked before. The first still reads back the "Walls" text from the worksheet cells, resolving shared strings through the SharedStringTable. The second still asserts that Formula1 entries exist and refer to the workbook's defined names. If both pass unchanged after the refactor, that shows the helper reproduces the old setup faithfully.